The order-executor settings window builds its preview line by matching each configured element's ID against a set of Polish-named constants ("GrupaNumerKonta", "IloscWysyłanych", "Rachunek_sesjaNo3001", and so on). The project is moving element identifiers to clearly named English values. This window still depends on the old constants, so it will drift from the rest of the code or stop building. The preview must stay exactly as it is today, with the same sample text, order and separators, for every element type.

Today the preview loop walks _OrderExecutorConfigTmp and uses a Select Case on each entry's ID. It compares against clsOrderExecutorElements.enuConfig_* constants and appends a fixed sample: "00-11-123456" for the account, "1" for the quantity, "LIMIT", "3001", "3005", "WIG20" and "K". Each sample after the first is preceded by SeparatorChar, because the separator is added only once sExample.Trim is non-empty. The problem is the names, not the behaviour. The Polish identifiers are opaque, and two of them ("Rachunek_sesjaNo3001" and "...3005") say nothing about what they mean. The other forms are being tidied in the same pass; the cancel-condition window, for example, now reads collections through pItem. So this form should match on the element's own enumeration instead.

My plan is to map each case one-for-one. The account group becomes ACCOUNT, the send quantity AMOUNT, Limit ORDER_TYPE, 3001 PRICE_LIMIT, 3005 PRICE_ACTIVATION, the instrument symbol SECURITY_NAME and the transaction SIDE. I keep every sample string and the separator logic untouched. I am not touching the IIf/Trim construction: changing how the preview is built is a separate concern, and any change there risks altering output people may be comparing against.

The main risk is the numeric values behind the names. If saved executor configurations store IDs as numbers, the new enum members must have the same values as the old constants, or loaded configs will stop matching any case and the preview will silently come out short. That still needs a look, along with any other places that reference the old constants. A test should load a config with account then quantity and ";" and pin the preview to "00-11-123456;1". It should also check that every element type produces its sample text, so that no case falls through.